Reading workstation health data over WMI fails completely if any device reports a null value for a numeric or summed property. Those nulls end up as empty strings, and converting them ends the whole read. A missing value should be skipped instead, so the remaining data still comes through.

Right now every WMI property is copied into a WmiDeviceInfoResult, and a null value becomes string.Empty. The mapping loop looks up the matching propertyInfo by name, case-insensitively, and then assigns the value. For non-string properties, and for properties listed in sumOfProperties, that means converting or adding the value. An empty string can't be converted, and the existing comment says this ends the whole read. So a single null field on one device costs us every result.

I'll skip the item when its value is null or whitespace and it is either summed or its target type isn't string. I'd rather not make the converter forgiving, because that could quietly store zero or a default value. A summed property would then pick up a fake contribution, and a non-summed one would overwrite an earlier instance's real value with the default, since the last instance wins. Empty strings on string properties are still assigned as they are today.

A side effect is that a blank later instance no longer overwrites an earlier real value. Tests should check three things: a null numeric value leaves the other properties populated, a summed property totals only the non-empty instances, and an empty string property still maps. I also need to update the comment where null values are turned into empty strings, because it currently says they end the read.